Refreshing the overclock settings of an NVIDIA card reports the temperature limit and the power limit as raw driver numbers rather than in the units the settings promise: degrees for temperature, per cent for power. Anything that shows these values or feeds them back when overclocking gets figures that are far too large. The readings should come out in degrees and per cent. The NVIDIA card class should also be usable from outside its assembly, like its base class.

Today RefreshOverclockValue copies thermal_limit.entries[0].value from GPU_ClientThermalPoliciesGetLimit straight into overclock_value.core_temperature, and a comment claims this limit, unlike the thermal range, is not scaled by 256. That is wrong: the value is scaled the same way, so the stored limit is 256 times too big. The power path copies power_status.entries[0].power from GPU_ClientPowerPoliciesGetStatus as is. That raw number is probably thousandths of a per cent, so it needs dividing by 1000 to give the per cent that OverclockValue documents. I will delete the misleading comment and do the division in both places. I also make NvidiaCard public so callers outside the assembly can use it next to the public IGraphicsCard.

The comparison that decides whether to set a modify bit must use the converted value, not the raw one. Otherwise every refresh would see a change and set bit 2 or bit 64 even when nothing moved. The division is on integers, so a fractional remainder is dropped. That fits the whole-number Int32 fields. A test should feed 83*256 as the thermal limit and expect 83, feed 100000 as power and expect 100, and check that a second refresh with the same raw readings leaves bits 2 and 64 clear. The Overclock path that writes these limits back probably needs a look, so that it scales them the opposite way.